In Level2, once the level is finished, the end sound lEnd plays again on every later drag call, even though the done panel, sparks and flowers fire only once. The end sound should play exactly once when the level completes, like the rest of the ending.

In the completion branch of the drag handler, the code disables Btns[2] and Btns[3] and hides mobLoader. It then uses the `end` flag so that the done panel, the sparks and the Flower loop run only the first time. But house.Sound(lEnd, true) sits after that `if (end == 0)` block, so every later drag that reaches this branch plays the end sound again. The fix is to move that call inside the guarded block, next to the flower loop. I'll also update the comment there so it lists the end sound.

I thought about adding a separate flag just for the sound, but `end` already means "ending effects have fired", so reusing it is simpler. The button disabling and hiding can stay outside the guard, since running them again does no harm. The level test that drives many dragMob calls past the end should check that "Audio: lEnd plays" appears exactly once in the output.